Several of the scene test classes each carry their own copy of the same small helpers: start a level and get past the start window, read resource counts and coins, find the first object of a kind, select an object and press one of its action buttons. The copies have already drifted. One finder throws when nothing is found while another returns null, and one button matcher is looser than the others. I want one shared set of these helpers that every test uses the same way, so a fix to how buttons are found or levels start applies everywhere.

Right now ProductionTests defines its own Count, Coins, Object<T>, Level, Order and Press. BuildingTests, GameSceneTests and VisitorTests each hold a slightly different subset under different names: Level6, StartedLevel, StartedLevel6. Every level starter does the same thing. It builds a Game with "Game" and the number, then runs "click Ok" and "click Ground". Order clicks the target and then presses the icon. Press waits 0.5 seconds, finds a look line ending in " " plus the icon, and clicks by the number between "[" and "]". These copies only differ in small ways that nobody chose on purpose.

The differences matter. Object<T> uses First() in ProductionTests and GameSceneTests, but FirstOrDefault() in BuildingTests. BuildingTests needs the null, because it checks Object<MillObject>() != null in a wait and asserts Null(Object<MillObject>()) after the rebuild. So the shared version has to be FirstOrDefault. A test that expects an object to exist then fails with a null reference where it used to fail with an empty-sequence exception. That only changes the error text, not any result. Press in BuildingTests matches any line ending with the icon. The ProductionTests version also requires the line to start with "  [". That is the stricter form, and it is the one to keep: it can only pick real button lines, and Substring(3, ...) assumes exactly that prefix anyway.

The helpers go on Game itself. Level, Count, Coins and Object<T> are static, since they touch the global managers and not one game. Order and Press become instance methods, because they need Click, Wait, Look and Do on a specific game. Test files then add using static Program.Tests.Game, so Level("6"), Coins and Count(...) read as before, and calls become game.Order(...) and game.Press(...). I could have put these in a base class or a separate static helper class. A base test class would push inheritance onto xunit fixtures that have none today. Instance methods on Game read more naturally than passing game as the first argument. Game also needs using System.Linq for First and FirstOrDefault.

One catch with the static import: Game now exposes a member named Object. In VisitorTests, Object.FindObjectOfType<Thief>() probably stops resolving cleanly to UnityEngine.Object, so I spell out UnityEngine.Object there. Count as a static helper should not clash with LINQ's Count, since every LINQ use is an extension call on a sequence. I will still let the compiler confirm that in each file. EmptyPlace in BuildingTests and Clear<T> in ProductionTests are used by only one class each, so they stay where they are. Clear<T> just switches to game.Order.

Other test classes not covered here may carry their own copies too. I will look for any remaining private Level, Order, Press, Coins or Object helpers and replace them the same way, so that no local copy shadows the shared one and the drift cannot start again.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. The parts to watch are the BuildingTests cases that now use the stricter Press, where break and rebuild press "icon_build" and then "build_dehydrator". Those calls must still land on real buttons. The null-returning Object<T> must still let the mill-removal assertion pass. The market and sandbox tests in ProductionTests that call game.Press directly after a manual Click must behave exactly as they did with the local Press.